The tax exemption lookups that fill TaxExemptionReason and TaxExemptionReasonCode look noisy and fragile. They appear in three places: invoice lines keyed by KDV_ORANI, extra taxes keyed by Deger, and a third block keyed by KDV_ORANI again. Each lookup names the element type of the exemptions collection in its lambda and forces Tax to decimal before comparing it with the row's rate.

I want these lookups to compare Tax with the rate using Tax's declared type and the collection's own element type. That way they keep working if either type is adjusted, and they are easier to read. The selected reason and code must not change.

Each of the three blocks builds TaxExemptionReason and TaxExemptionReasonCode from the exemptions collection. The reason is null unless the first Tip 1 match or the first Tip 2 match for the row's rate has a non-empty Description. When it is not null, its Value is the Description of the first entry whose Tip is not 3 and whose Tax equals the rate. The code follows the same pattern with Code. The rate comes from KDV_ORANI for item and item3, and from Deger for item2, always through ChangeType<decimal>(). Every predicate is written as a lambda with an explicit (Exemption x) parameter and casts x.Tax with (decimal).

Both annotations duplicate information the compiler already has, and they pin the lookups to details that may not hold. If the collection's element type is anything other than Exemption, the explicit parameter type stops the code from compiling. The cast also forces a conversion that may be unnecessary or unwanted. If Tax is already decimal, the cast does nothing. If Tax is nullable, the cast probably throws when it has no value. An implicit comparison would instead simply not match such an entry, which is the more natural outcome for a lookup. I still need to check Tax's declared type. If it turns out to be double or float, dropping the cast will not compile, because those types have no implicit conversion to decimal. In that case the property type needs attention rather than the call sites.

I am choosing to let type inference and ordinary comparison do the work, and to leave the lookup logic alone. The repetition suggests a second option: pull the "first exemption for Tip and rate" lookup into a small helper, or compute the rate once per row. That would cut the code substantially, but it reshapes three large object initializers and widens what needs review. I want a minimal, mechanical edit that is easy to verify as equivalent. The helper can come later.

The edge cases come down to the comparison itself. With both sides decimal, equality compares values, not scale, so a Tax of 0 still matches a rate of 0.00 as before. If Tax is an integral type, it widens implicitly to decimal, and the result matches what the explicit cast produced. If Tax is nullable, the lifted comparison returns false for a null entry, so that entry is skipped instead of causing a failure. The asymmetry between the Tip 1/Tip 2 gate and the Tip != 3 selection stays exactly as it is. This change does not touch it.

Nothing outside these eighteen predicates should need to change. I will check the declaration of exemptions and the Tax property so the inferred types line up with what the lambdas expect. The changed predicates sit inside the three TaxExemptionReason and TaxExemptionReasonCode blocks for item, item2 and item3. They are the only lookups that should need this edit.

A test should build exemptions with entries for several rates and Tip values and check all three blocks. The reason and code should be filled from the first non-Tip-3 match when a Tip 1 or Tip 2 entry with text exists for the rate. Both should be null when no such entry exists. A rate stored with different decimal scale, such as 0 against 0.00 or 18 against 18.0, should still match. If Tax is nullable, one more case should confirm that an entry with no Tax is ignored and does not cause a failure.